Several File and Tools commands in the designer fall short. Projects saved in the older format (.dmp) cannot be opened, and the Open dialog does not offer them. A file protected with Tools > Set File Password opens without asking for its password. After File > New, the previous project's information, such as the engineer, carries over into the new project. Older files should open in the current format. Protected files should ask for their password, and cancelling should leave the open project alone. A new project should start with empty details. Open Model, Save As, the recent files list and Project Information also need automated coverage.

Today DoFileOpen, when it has no file name, shows an OpenFileDialog filtered to *.cdp and "All files". It then loads the XML and takes document["Project"]. An older project has a lower-case "project" root, so projectNode comes back null and reading probably fails from there. The rest of the method calls ClearProject before it reads anything. ClearProject resets ProjectFileFullName, the node ID pool and the undo manager, but it leaves ProjectInformation alone. That is why the engineer from the previous project survives File > New.

For the older format I don't want a second reader. FileConverters.ProjectFileConverter already turns an old file into the current format. DoFileOpen can call it, writing to DSP_PROJECT_FILE_CONVERT, and then reload the document from there. The test for "old" should be generous. It should cover a missing "Project" element, a version attribute that is missing or does not parse as a double, and a version at or below Global.OLD_LAST_VERSION. The Open dialog should also list *.dmp, and the server files that the reader takes too. Save keeps its current *.cdp filter.

The password check has to happen before ClearProject. If I opened the file first and then asked, cancelling would already have thrown away the user's open project. Doing it up front means reading the stored digest straight from the XML. LoginDialog currently compares the typed password against IDEForm.Instance.ProjectInformation.Password, which at that point still belongs to the open project. So it needs an optional value to compare against instead, falling back to the project's when none is given. Existing callers are then unaffected. A file saved without a password still carries a default value, and that value must not bring up the prompt. The deserializer also doesn't read the Password element yet. It should set ProjectInformation.Password from it, so that an opened protected project keeps its password.

Edge cases: a wrong password should show the warning message box and keep the login dialog open for another try. Cancel should return with the title and project unchanged. ClearProject should start a new project with a fresh ProjectInformation, which fixes the carried-over engineer for both File > New and Open.

The tests run scripts in the designer's process. The menu commands block in ShowDialog, so I'll add a shared Driver script. It uses a WinForms Timer on the message loop to answer dialogs the way a user would. It prints and closes message boxes, fills the file dialog's name combo box with FileName and clicks Save or Open. It feeds queued answers to the set-password and login dialogs, with null meaning cancel, and sets the Engineer field on ProjectInfoForm. Clicks go through BeginInvoke so they land after the dialog is running.

Each test then pins one behaviour:
- A hand-written version 1.000 .dmp opens with its compressor's label and engineer, and the title shows the file name.
- Open Model adds the model's blocks next to the existing ones and marks the project modified.
- Save As offers the current name and writes a file containing "<Project".
- The recent files list shows the newest first with &1 and &2, and the second entry opens that project.
- Project Information marks the project modified, is empty after New, and comes back after Open.
- For a password-protected file, the exact order of prompt, wrong answer, message box, cancel and unchanged title is checked, then a correct password opens the file.

Every test also asserts that no "Exception" appears in the output.